The product and rank enums now use neutral, consistent names, for example a single casing for rank members. This file still refers to the subscription product and the gold rank by their old names, so the project no longer builds. It should follow the new naming.

Right now `_subscriptionProduct` builds a `StoreProductExt` from `ProductType.Subscription`. `SimulateStatusPoints` adds the points of the current rank to the total for `Ranks.GOLD`, and the sum picks the rank to calculate. Both enum members are gone after the rename, so this code stops compiling. Elsewhere `Ranks.Gold` is already in use, which makes the uppercase `GOLD` the odd one out. I will point the subscription product at `ProductType.RenewableOffer1`, the type that `User.IsVIP` now checks, and the gold lookup at `Ranks.Gold`. I am not adding an alias for the old names, because the other callers are moving to the new names too.

The risk is meaning, not syntax. The old `Subscription` and `WeeklyVIP` may not have been the same product. I need to confirm that the offer sold here is the one `IsVIP` recognises, so that buying it actually grants VIP. A test should build the subscription product and check its type against `IsVIP`. It should also check that the simulated status total still includes the points for gold.